Copying or saving the plot as an image creates a bitmap that is never released, so repeated copy or save actions leak GDI resources until the GC gets to them. Separately, when a movie recording finishes, only the toolbar record button is unchecked, and the plot's recording state may not be fully reset. Both paths should clean up properly so that repeated use stays stable.

In the copy handler and in buttonSave_Click, I create a Bitmap sized to Width and Height, call DrawToBitmap, restore the tool strip, and then either call Clipboard.SetImage or bitmap.Save with PNG. I never dispose the bitmap. A Bitmap holds unmanaged GDI+ memory, so I wrap each one in a using block. The same block keeps the existing order: draw, set itemsVisible back to true, call ToolStripVisible, then use the image. I think disposing after Clipboard.SetImage is fine, because the clipboard usually stores its own copy of the data rather than a reference to the object. I want to confirm that on the target platform. One thing stays unchanged: if DrawToBitmap throws, the tool strip is still left hidden, because I am adding no try/finally for it.

MovieFinished currently sets only buttonMovieRecord.Checked to false. There is a MovieRecordingOn property, and it probably syncs the button with whatever internal recording state the plot keeps. Unchecking the button directly could leave that state stale. So I set MovieRecordingOn to false instead. I still need to read the setter to check that it updates the button, and that it does not start a new stop-or-finish cycle that calls back into MovieFinished. A test should check that after MovieFinished both MovieRecordingOn and the button report "off", and that repeated copy and save actions do not grow the GDI handle count.